Refreshing all rows of a grid view or table view with arguments sometimes drops those arguments. This happens when the view is inactive, and with the grid's delayed refresh. Items then refresh with only their index. Callers need their arguments to reach every item every time.

When RefreshAll in TUIGridView runs on an object that is not active in the hierarchy, it calls RefreshAllItem() directly, because a coroutine cannot start there. That method takes no parameters, so each item gets Refresh(i) and the objs the caller passed are lost. The active path passes them through RefreshAllItemByCoroutine(objs). WaitTimeRefreshAll has a similar slip: it starts IE_RefreshAllItem() without objs even though that method already accepts params object[]. TUITableView has the same inactive-path problem in its RefreshAll.

The simplest fix is to give RefreshAllItem a params object[] parameter and forward it to item.Refresh(i, objs). Because it is params, existing parameterless callers of the public method still compile. I'll make the matching change in TUITableView. Tests should check two things on the grid: WaitTimeRefreshAll("w") delivers "w" to an item, and RefreshAll("g") on an inactive grid delivers "g". For the table, an inactive RefreshAll("t") should produce both the index and "t".